Several platform workflows misbehave. When a test bench holds more than one project, the first commit of a local project can go to the wrong repository, or fail because the first project has no repository URL. The "test case file not found" message box is raised from a background thread instead of the UI thread. Git status paths come out wrong wherever the directory separator is not a backslash. The AI initialization log also never refreshes in the view as messages arrive. All four should work correctly so that the platform jobs can be run and checked against a stub server.

In the first-commit path, the code looks up the bench whose TsProjectList contains the requested projectId. It then reads RepoUrl from TsProjectList.First(), which is just the first entry in the list. If the bench carries several projects, the null check and the RemoteUrl passed to FirstCommitAsync can both refer to a different project than the one the user picked. The fix is to select the entry whose ProjectId equals projectId, in both the guard and the request. The bench query already ensures a match exists, so First with that predicate should not throw once benchDto is non-null.

The test-case-open method runs entirely inside Task.Run, and its own comment says the message box is shown from a thread-pool thread. A WPF message box on a non-UI thread is probably unreliable. I'll marshal it with Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the call blocking, as the direct call was, so the return that follows still happens after the user dismisses the box. I'll reword the comment to match.

When parsing git porcelain output, each relative path has '/' replaced with a hard-coded backslash before Path.Combine with repositoryRoot. Where the separator is not a backslash, the result is a bogus file name rather than a nested path. The fullPath would then fail the RepositoryPath containment check and fail comparisons with real file paths. Replacing with Path.DirectorySeparatorChar keeps Windows behaviour unchanged and fixes the other case.

The AI initialize handler appends to _aiInitializeResult directly, which skips the property setter, so bindings to AiInitializeResult never update. I'll raise NotifyOfPropertyChange for that property after appending. Tests should check several things. A bench with multiple projects must commit to the matching project's RepoUrl. Git status must report new and changed case files with full paths equal to the real file paths, while non-case files are left out. Appending an AI message must raise PropertyChanged for AiInitializeResult.